In the Tokenizer's initialization of the characteristics record symbol, the local that receives each member's symbol ID is called `ulTmp`. That name hides what the value is. Please rename it so anyone reading the loop over the record's member identifiers can see it holds the symbol ID. Behaviour must stay exactly the same.

The routine loads `GlobalDefines.CHARACTERISTICS_RECORD_XML` into an `XmlDocument` and walks every `member_identifier` node. For each one it resets a local `uint` to `uint.MaxValue` and passes it by ref to `Tokenizer.SymbolMgr.AddSymbolForGenerated`, which fills in the member symbol's ID. The comment already explains that `Error.AlreadyExists` counts as success, so a second initialization reuses the existing symbols. The variable is called `ulTmp`, which suggests scratch storage, but it is really the out-channel for the symbol ID. Renaming it `ulID` keeps the existing `ul` prefix convention and states its purpose.

This is a pure rename inside one method: the declaration, the reset before the loop, the reset inside the loop, and the `ref` argument. Nothing else in the file should refer to it, but I still need to check that no other local or field in that scope is already called `ulID`. Behaviour is unchanged, so no new test is needed; existing tests that initialize the record twice should still pass.